When the plane is flown with mobile/touch input, the keyboard-side speed clamps and keyboard turn and elevate logic still run afterwards. Mobile control should be governed only by its own handling, so touch steering gives the intended, predictable result.

Right now the keyboard `if` closes straight after the Accelerate/Decelerate reads. The comment there says the clamps run after either input path. So on the mobile path, the MinSpeed/Grounded/CanBackwards speed clamps still run, and so does the block further down that rotates the transform from `Input.GetAxis("Turn")` and `"Elevate"`. The mobile branch above already does its own clamping and turning. Letting the shared block run as well applies a second, keyboard-shaped pass on top of it, which probably skews or overrides what the touch input set.

The smallest fix is to end the keyboard branch after the keyboard turn/elevate block instead. That makes the clamps and the rotation keyboard-only, and I update the comment to say so. I could instead guard each statement with a mobile check, or strip the mobile branch's own clamps, but scattering guards is fragile. Keeping one self-contained branch per input path is clearer. The closing of the paused check must stay where it is.

A test should start the spitfire in forces mode, send a touch-style input such as "150,100 30", and assert an exact relativeTorque.y of 187.5. That pins the result from the mobile path alone.